Formula functions pass a recursion/evaluation context called RI through every evaluation entry point, including the MEDIAN path (AddSubscriber, SetProperty, DispatchRead). Today that parameter is typed as the broad ProxyBase type. This hides what it is and lets unrelated objects be passed in. It should be typed as the evaluation-state type, consistently across all functions, while every formula keeps returning exactly the same results.

Each function's AddSubscriber override receives RI as a ProxyBase and only forwards it to helpers such as SetProperty, DispatchRead, HwndHook and ReadVersion, or to token-list readers like OffsetPolygons and ReleaseReader. None of these bodies uses it as a general proxy. So the broad type is the problem: the compiler cannot tell an evaluation context apart from any other ProxyBase, and readers cannot see what the argument means. I want a narrower type. A cast at each use would leave the loose signature in place, and wrapping the value would add indirection for no gain.

Because AddSubscriber is an override, I have to change the base declaration and every override in one go, or the build breaks. That covers the MEDIAN code here, CHOOSE-style ReadVersion and SendHelpCard, the percentile/quartile HwndHook, and the other statistical functions. The readers on the token list that take RI probably need the new type as well, and that needs a look. SendHelpCard already builds a local EvalState and passes RI next to it as a separate argument, so I must keep the two parameters apart and not merge them. Behaviour should not change. Tests should check that MEDIAN, quartile/percentile and the choose-by-index functions give the same values and the same error values as before.